Comments on the custom-level hall data are tagged "puzzle2", but the tag should be plain "puzzle". The current label is inconsistent and makes it harder to find all the notes about how the hall shows a map's ID and Base64 UTF-8 name. They should be retagged uniformly.

The protobuf class for custom-level info carries a comment on its mapID member. It explains that the hall shows the name as it was uploaded, as Base64 of UTF-8. The ObjMap constructor that takes a csproto.CSCustomLevelInfo has a matching comment. Both comments start with the tag "puzzle2". The code next to them does not depend on the tag. ObjMap still copies complexity, falls back to an empty string when mapID is null, and decodes mapName from Base64 into UTF-8 only when it is not empty.

I am changing only the tag, from "puzzle2" to "puzzle", in every place it appears. I leave the wording after it as it is. The point is that one search for the tag should find every related note. No behaviour changes, so there is nothing new for a test to cover. I still need to check the remaining files for any other "puzzle2" markers, so none are left with the old tag.